WorldSystem's character and local-player access is being reshaped across the project. This handler still calls the older getter-style accessors for looking up a character by id and for the local player's id, so it won't fit the new surface. Move it onto the current accessors. Its behaviour must not change.

This handler looks up a character by message.role_id and returns early if the lookup gives null. Later, after ResetSkill, it compares character.GetId() with the local player's id and, when they match, publishes an event for the logic thread. Both steps go through WorldSystem accessors: GetCharacterById and GetPlayerSelfId. Across the project these are being replaced. Lookups move to GetCharacter, and the local id becomes a PlayerSelfId property. The other handlers and WorldSystem itself are moving the same way, so this file has to follow to stay consistent with them.

This is a like-for-like swap, so the null check and the self-id gate should behave exactly as before. I'm assuming GetCharacter returns the same CharacterInfo as GetCharacterById did for any given id, including null for unknown ids, but I still need to check that. A test should cover two cases. First, the event is published only when the character is the local player. Second, an unknown role_id still exits early.